When the embedded HTTP listener rejects a phone request with wrong credentials, it gives no proper HTTP refusal, and the test accepts any exception for that case. A failed authentication should come back as an explicit 401 Unauthorized, and the test should require exactly that.

Today the listener in the server class, on failed authentication, logs "Аутентификация не пройдена" and just continues. No status is set and the response is never closed, so the client probably hangs or fails in some generic way. The rejection test in PIMFanvil.Tests only wraps the bad-credential IN_CALL request, sent with "31:38", in Assert.ThrowsAnyAsync<Exception>. That passes for timeouts and socket errors alike, so it says nothing about whether the server actually refused the request.

I am making the server set 401 and close the response on an auth failure, and 403 on an endpoint mismatch. The test then asserts Assert.ThrowsAsync<HttpRequestException> and checks that its StatusCode is HttpStatusCode.Unauthorized, which needs the System.Net and System.Net.Http usings. I am also adding an upfront check that an OP=OUT_CALL request with id=4 fails, without pinning a status for it. The existing checks stay: the id=1 ServiceException 400 answer, no IncomingCall raised, and IsCalling false.